The test helpers in the UI module carry a one-line function, J, that only forwards to String.Join. Readers have to look it up to learn that it does nothing else. Meanwhile, reading the option boxes' texts is done three different ways. MessageTests has its own private copy that trims both ends. EditTests repeats an inline Select with TrimEnd at several call sites. I want the trivial wrapper gone, with plain joining written out where it is used. I also want one shared, documented way to read boxes' texts, so the suites agree on how Mono's trailing line end is handled.

Today the shared UI test module defines J(separator, ParamArray fields), which returns String.Join(separator, fields) and nothing more. Page messages with fields in the tests are built with it: displayScenario, loadItem, searchScenario_JS, displayItem8, displayTemplate_JS, setOptions and others, across EditTests, MessageTests and SaveTests. Some calls nest, for example a J(RSx, ...) of option texts inside a J(GS, ...). The name says nothing, so anyone reading a message has to go find the helper. String.Join already takes a ParamArray of strings, so every call can be written with it directly and nothing changes. GS, RSx and ESC stay as they are.

The second problem is reading a panel's boxes back. MessageTests keeps a private Texts(boxes) that maps each RichTextBox to b.Text.Trim() and returns an array. EditTests does not have that helper, so it writes a Select(Function(b) b.Text.TrimEnd()) inline in the sort test and the import test, and once more with Skip(1) for each of the other two panels. The two suites already disagree: one trims both ends, the other only the end. What both are really dealing with is the line end that Mono's RichTextBox leaves after RTF. That is a trailing artefact, so TrimEnd is the accurate operation, and it should live in one place with a comment saying so.

My plan is to replace J in the UI module with a public Texts(boxes As IEnumerable(Of RichTextBox)) As String() that uses TrimEnd, beside Boxes. Then I delete the private copy in MessageTests and point the EditTests call sites at the shared one. Assert.Equal between a string array and a string array is also simpler than comparing against a lazy IEnumerable from Select. I considered keeping J and only adding the shared Texts, but J adds indirection and no meaning, and removing it now is cheap because every caller is mechanical.

The edge case is the switch from Trim to TrimEnd for MessageTests. Any box whose text starts with whitespace would now keep it and fail an assertion it used to pass. The expected values there, such as "Intro" and "Option 1", have no leading spaces, so this is probably fine. I should still check that nothing in those messages puts leading spaces into a box. The Skip(1) calls in EditTests need care too: Texts takes an IEnumerable, so a skipped sequence passes straight in. The empty strings expected for blank option boxes in the sortCmd test still hold, because TrimEnd of a lone line end gives "".

Beyond the three suites that use J, I need to search the rest of the test project for any other J caller or any other local Texts, since a leftover private Texts in a class would shadow the module one. Once J is gone, any caller I miss will fail to compile, which makes the search easy to confirm. The MessageTests Options helper also has to move to String.Join.

No new behaviour needs a dedicated test, because this is a refactor of test code. What pins it down is that the existing suites still pass unchanged. That means the page messages built with String.Join must produce the same strings J did, and the option-order assertions in the sort and import tests must still match with the shared Texts. That includes the Red colour check on the moved option and the itemLabel split on ChrW(30).